The board size of 9 is hard-coded as a literal in several places, including the two loops in GameEndingCandyFieldState that scan the field at game end. Every place should use one shared definition of the board's width and height, so the dimensions are stated once and cannot drift apart.

In GameEndingCandyFieldState, both CreateActivatedTwistsOnField and ActivateAllSpecialCandiesOnField walk the board with nested loops that run i and j from 0 while below 9. Through `_field.Candies.GetItem(i, j)`, i acts as the column and j as the row. The same literal 9 appears in GameFieldHelper's world/index conversions, in the cross-remove cell size and in the basket drop tween. So if the board size is ever defined anywhere else, this state would still scan a 9-by-9 area: it could skip cells or read out of range.

I am pointing the outer bound at Field.WIDTH and the inner one at Field.HEIGHT. That follows the (i, j) order passed to GetItem, so a non-square board would not mix up the axes. The same edit goes into the other files that use the literal. The helper's "4" offsets still assume a centre at 4, and that needs a separate look. A test should confirm that every special candy on the board, including the last row and column, is found and activated.